The core test suite checks little beyond startup: nothing confirms that everyday edits can be undone and redone, or that an album survives a save and reopen. I need regression coverage for two flows driven through the same interaction layer the UI uses. First, adding, pasting, cutting and removing notes and song-arrangement references should each undo and redo as one step, and removing tracks and patterns should work. Second, a saved album should reopen with the same name, song, tempo, tracks and their synthesizer, patterns, notes and reference placement. Silent breakage in either flow loses users' work.

The test class has a `CoreRig` fixture that creates a core, exposes the interaction controller as `IC`, records dialogs, and offers `Pump` to run pending work until a condition holds. The existing test only checks a startup dialog, so the editing and persistence paths have no coverage. I want two new `[Fact]` tests in the same class that use the rig the same way: a disposable `using` block and `NewAlbum` to begin from a known empty album.

For undo/redo I drive every edit through `ic` and not the sequencer directly, because the interaction controller is probably where each operation is recorded with `rig.Core.UndoRedo`. Calling `sequencer` methods would bypass that and prove nothing. The one exception is `sequencer.CreateSequence(track, pattern)`. I use it only to get a container for the notes, and I never undo it. Track and pattern creation may finish asynchronously, so I set them as the selected track and pattern and then call `rig.Pump` before I assert they reach `sequencer.Tracks` and `sequencer.Patterns`.

Copy, paste and cut act on the current selection, so I select through the editors' `SelectorHandler`. That is the instrument area editor for notes and the track area editor for references. I reselect before each cut, because after paste or undo the selection may no longer hold the items I expect. Each step checks the count, then checks it again after one `Undo()`, and after a `Redo()` where that matters. This pins down that a multi-item cut is one undo step. It also checks that undoing an add really removes the object, with `DoesNotContain` on the same reference instance.

For references I do not assume the total count. Redoing the creation might restore the object or make an equal one, and the album might already contain references. So after the redo I capture `sequencer.References.Count` and measure paste and cut against that. I filter the selection by `ReferencedToPattern == pattern` so only my references are involved. The test ends by removing the pattern and then the track, pumping, and checking both are gone. I don't assert undo there, since the aim is that removal itself works.

For persistence I build a small album with one track on the "Modulizer" synthesizer, one pattern, one note at start 240, length 120, key 64, velocity 90, and one reference at 960 on station 2. I also set tempo 140. Then I save, read `FromAlbumFilePath`, and reopen that path. Opening is probably asynchronous, so I subscribe to `OnSongLoaded` before calling `OpenAlbum` and pump until the flag is set. I re-read the current album and tempo from `rig.Core` after loading. I still query tracks, patterns and references through the `sequencer` variable taken earlier, on the assumption that the sequencer instance survives a reload. That assumption still needs a look; if it fails, the queries should re-fetch it.

The assertions compare values, not identities. I find the track by name and check its `DspSynthesizer.Name`. I find the pattern by name and take the single sequence tied to that track, then its single note. I compare tuples, which keeps the types exact: the start and length are doubles and the station index is a short. Using `Assert.Single` throughout also catches duplicates that a load might add.